The registration view model sets bare numeric error codes such as -998, -999 and -31193 when building its Error results. The login, registration, password and device pages that check those numbers compare against matching literals. Nothing links the two sides, so a mistyped or renumbered code quietly breaks the special dialogs, for example the "number already registered" prompt. The registration flow should express these codes through the shared named error definitions, keeping its behaviour the same.

Right now the registration view model fills err.No with bare integers. It uses -998 when CanReqSmsVerifyCode or CanRegist rejects the input, -999 in the two exception handlers, and -31193 when the number check reports the phone as already used (isUsed.M > 0). The pages that consume these results look for the same values with literal comparisons like -31193 == error.No. Producer and consumer only agree because both sides typed the same number.

The fix is to use the enums the projects already reference. XRespErr.INNER_ILLEGAL_PARAM and XRespErr.INNER_EXCEPTION replace the -998 and -999 inner codes. UserMngSvrErrCode.NoAlreadyUsed, from ns.tellania.usermng, replaces -31193, so this file needs that using directive. Each value is cast to int because Error.No is an int. I could add local constants in this class instead, but that would set up a second source of truth next to the server-side enums. Using the enums keeps the view model and the pages tied to one definition.

The real risk is a value mismatch. I assume the enum members have exactly the old numeric values, but each one should still be checked against its enum definition. The already-registered page must move to UserMngSvrErrCode.NoAlreadyUsed in the same change so the dialog keeps firing. The other pages that compare literals for unregistered numbers, password mismatch and unsupported device are worth converting alongside for consistency. A test should assert that an already-used number yields err.No equal to (int)UserMngSvrErrCode.NoAlreadyUsed, and that illegal input and exceptions produce the two XRespErr values.